When a direct-message conversation is open and the feed refreshes, the reader loses their place. Someone scrolled up to read older messages is moved away from what they were reading, and the view does not reliably follow new messages when they were already at the end. I want the feed to keep the same message at the top after a refresh, at the same spot, if the reader was scrolled up. If they were at the bottom, it should follow new messages. This matters most for screen-reader users, who lose context when the view jumps.

Today the refresh handler returns early when `_activeContactId` no longer matches. Otherwise it merges the incoming text and audio messages into `_dmFeed`, caps the feed at 60 entries with `TrimFeed`, and then awaits `RefreshDmStateAsync`. It does nothing with the scroll position. Whatever happens to the viewport as entries are added, updated and trimmed decides where the user ends up. That is the cause: nothing records where the reader was.

My plan is to capture scroll state from `_lstDmFeed` before touching the feed. I record whether the reader was at the bottom, which counts as true when the scroll viewer is within 4 px of the end or the selection is on the last item. I also record a key for the topmost visible message. The key has to be read before the merge, because reading it afterward gives the new top item, not the one being read. I restore once, after the merge and `TrimFeed`, rather than after each entry, so the whole batch is settled first.

Helpers to find the scroll viewer, read the top visible entry and realign still need to be written or checked. The edge cases are a null list or scroll viewer, an empty feed, and an anchor entry that `TrimFeed` removed, which needs a sensible fallback. In the bottom test, && binds tighter than ||, so the selection clause alone can make it true. With an empty feed, Count - 1 is -1, so an unselected list also counts as at the bottom.

Tests should check three things. A reader at the bottom ends at the bottom after new messages arrive. A reader scrolled up keeps the same top message after a refresh. An empty or unselected feed does not throw.